The play tests say a score of 40 with a combo earns all three stars on Level 1, and every clear in the suite is a perfect one. That does not match Level 1's star thresholds, where the third star needs 70. The tests should expect the star counts the level really awards. They should also cover a clear below three stars, which must offer Replay alongside Next, so that path stays protected.

The combo scenario currently ends at a score of 40, and the test expects Stars() to show three "star_ui" icons and Game.CurrentLevel.StarCount to be 3. The clear scenario checks ClearPopup's title, score text and the saved record, but never checks the star count or which buttons appear. I want the tests to follow Level 1's thresholds, where the third star is at 70. At 40 the test should expect two lit stars plus a "star_ui_d" (probably the dimmed icon) and a StarCount of 2. I'll confirm the thresholds in the level data rather than assume them. I'm changing the expectations instead of the scoring logic, because I believe the test, not the game, is wrong here.

In the clear test, one pair a second gives a score of 60 and 2 stars, which is short of the third. I'll pin both values together so a change to timing or scoring shows up clearly. I'll also assert that the Next label is on screen and that the popup's replayBtn field, read through Field<GameObject>, is activeInHierarchy. The existing record check already compares earnedStar with StarCount, so it keeps agreeing with the two-star result.